The block-kind enum is currently called `_g1813`. That name says nothing about what it holds, so the block-tracking code (`_g1814`, the Exit/Continue rewrites, closing braces) is hard to read and maintain. The enum needs a descriptive name that shows it is the kind of VB block, and every use should follow the new name. Behaviour must not change.

`_g1814` records the kind of block it tracks in the field `Copyright_LorriVik_g1815`, and its constructor takes that kind as a parameter of type `_g1813`. The same enum drives the Exit and Continue rewrites in `_g1756` and `_g1757`. It is also used by the label writers `_g1371`/`_g1372`, the brace-closing helper `_g1749`, and the `closedBlock` ref parameter of `_g1397`. Its members, such as ForBlock, DoBlock, WhileBlock, SelectBlock, TryBlock and IfBlock, are clear, but the type name hides what they are. I am renaming it to `VbBlockType`, which matches what its members describe.

This is a pure rename. I only change the type in the field and the constructor here. The member names and the field name stay as they are, so the comparisons behave exactly as before. The enum declaration itself has to be renamed, and every reference across the project must follow, including method signatures and ref parameters. The build catches any reference I miss. Existing conversion tests covering Exit For/Do inside Select and Try blocks should pass unchanged.